The "Average time between prayers" figure is wrong. It divides the span from the earliest to the latest creation by the number of files, not by the number of gaps between them. Two prayers should report their single interval, and a lone prayer should not break the average or divide by zero.

The report takes `overallDelta`, the span from `earliestCreated` to `latestCreated`, and divides its milliseconds by `_report.totFilesExamined`. With N files there are only N−1 intervals, so the average comes out too small. Three files over nine days show three days when it should be 4.5. With two files the average should equal the one gap, which is also the shortest gap between creations. The current code halves it instead.

I'll divide by `totFilesExamined - 1` and clamp it with `Math.Max(..., 1)`. A single file has a zero span, so the result is 0 ms rather than a divide-by-zero. Zero files would also divide by 1, assuming this path is reached at all. I'll update the comment example to match. Tests should check that with two prayers the average matches the shortest-between-creations label, and that a single prayer writes "Average time between prayers: 0 ms" to the cumulative output.